When companies keep their files in OneDrive, the company logo (normal or circular) is often not on the local disk. Anything that needs the logo, such as a printout or an export, then finds no file and silently has none. Callers need a local path to the logo even when it lives only in OneDrive, and a clear "no logo" result when it cannot be obtained.

Today the only way to find the logo is to build a path with Configuracion.ObtenerConfiguracion.rutaLogoEmpresa or rutaLogoEmpresaCircular and check whether that file exists. That works for purely local installs. When a Graph context is in use, though, the path may point to a file that exists only in OneDrive. This class already has ObtenerFichero and CalcularRutaOneDrive, so I can turn the configured local path into its OneDrive location and fetch the bytes there. I won't add a second download path elsewhere.

I'll add a static async helper. It takes instancia, numEmpresa, a circular flag and the MNGraphContext. If there is no context, or the file already exists locally, it returns the path when the file exists and null otherwise. If not, it downloads the logo and writes it into the temp folder under the file name of the original. I normalise backslashes before taking that name. If the download returns null, the helper returns null, so callers must handle a missing logo. Temp files are overwritten on each call that downloads the logo. A test should cover the local-hit case, the no-context-and-missing case (null), and the download case returning a temp path with the right bytes. Callers still need a look to switch over to the helper.